The comments in this JSON-wrapping model's Equals and GetHashCode misdescribe the code. One says the wrapped text matches "apart from case", but the comparison is case-sensitive. Another is a dangling fragment. Readers could wrongly rely on case-insensitive equality, so the comments should match the real behaviour.

Equals compares the stored _jsonString with input.ToJson() using string.Compare and StringComparison.Ordinal. That is a case-sensitive, byte-for-byte comparison. The comment above it says the texts match "apart from case", which is the opposite. In GetHashCode, the line "keep that in mind before relying on hashed collections" refers to nothing before it, so it reads like a leftover half-sentence. The code itself is consistent: an ordinal Equals pairs correctly with _jsonString.GetHashCode(), and null gives 0.

I could switch to OrdinalIgnoreCase to honour the comment. That would make Equals and GetHashCode disagree, and would treat JSON that differs only in case as equal. So I am changing only the comments: the Equals note says identical text, and the orphan line goes. Behaviour stays the same. A test should show that JSON differing only in letter case is not equal, and that equal instances share a hash code.